The laattaliikkuu movement script, and several similar scripts, are hard to read. Conditions are wrapped in doubled parentheses, and each angle or coordinate update goes through throwaway locals that are declared, assigned and then copied. The script should read plainly while behaving exactly the same, so that future maintenance and review are easier.

In Update, laattaliikkuu moves along local z by Time.deltaTime * 4 when arvo1 is 1, and by Time.deltaTime * -4 when arvo1 is 2. When position.z goes past arvo2, it sets keho's yaw to 270 and switches arvo1 to 2. When position.z drops below arvo3, it sets the yaw to 90 and switches arvo1 to 1. The rotation code declares an int kulma, assigns it, declares a Vector3, assigns it, and then copies kulma into the y component. All of that can shrink to one declaration-with-initializer and a direct literal assignment. The doubled parentheses around each condition can go too.

I'm deliberately leaving the structure alone. The sequential ifs, the order of move-then-bound-check, and the re-check on every frame while past a bound all stay as they are, because any reshaping would risk changing the timing. Assigning 270 or 90 to a float component gives the same value as going through an int, so the result is identical. The same cleanup applies to sibling scripts such as levelia, loadsaveen and valoseuraa. In those I should keep their separate per-axis read-modify-write order. A test should check that the tile reverses at both bounds with the correct yaw.